The financial tests of contracts need houses on their own building, and a house subscribed on a commercial mortgage template. The shared test-site helpers cannot provide either. The house-pricing helper only works on the run's default building and cannot be reached from other test classes. The subscription helper always confirms the subscription screen with its defaults, so there is no way to set how much of the price the mortgage loan covers. The helpers should let a test price houses of any building it made and subscribe on a mortgage template with a chosen loan percent. Existing callers must keep working unchanged.

Today `HousePrice` is private and takes only a browser and a house id. It opens the house management screen, selects `BuildingID` in `ddlBuildings`, finds the house's row in `dgdHouse`, and sets it to 100 m2 at 8000. `Subscribe` opens BigSubscribe with a house and a template (defaulting to `TemplateID`), picks the customer, then presses `ImageButton1` and `ibtOK` with empty form dictionaries before it reads `txtContractID`. Anything that is not the run's building, or any subscription whose mortgage share should differ from the page's default, is out of reach.

The new financial tests make their own building through `site.Building(..., out building)` and need its four houses priced. So `HousePrice` has to be public and take an optional building. When the argument is null, `building ?? BuildingID` keeps the current behaviour for existing callers. I could add a second method or a property to switch the building, but an optional parameter is smaller and cannot leave shared state pointed at the wrong building for the next test.

For the mortgage, the tests want a loan of 70% of the price on a commercial mortgage template. On the subscription page that is the `txtMortgagePercent` field, posted together with `ibtOK`. I'll add an optional `mortgagePercent`. When it is null the post keeps its empty dictionary, so subscriptions on at-once templates behave exactly as before. When it is set, only that one field goes with the post. It is a string, like every other form value here. I'm assuming `ibtOK` is the step where the percent field is read. That needs checking against the page, and a test that checks the mortgage amount it expects would confirm it.

The doc comments change to describe both options. In the tests, the contract subscribed with a mortgage percent should show up on the mortgage batch screen with the loan share it was given. Houses priced on the separate building should carry the expected price. Existing tests that call `Subscribe` and `HousePrice` without the new arguments should pass as they do now, since nothing changes for them.